The "SLA status per time range" report item prints nothing today, not even its heading. A report that includes it shows an empty section, even when the session has SLA rules defined. It should show the item's title, then the overall SLA result of the run. After that it should list, for each transaction, every time range with its start, end, status and actual value. When no SLA rules are defined, the heading alone should appear. Users who put this item in a report expect to see how each transaction did against its SLA over the run.

RISlaStatusPerTimeRange is only a constructor on top of ReportItem. It has no Generate override, so it probably falls back to whatever the base class does, and that writes nothing useful. The pieces it needs already exist. The builder exposes SLASupervisor, and it has the Heading1, Paragraph, Table and Time helpers. TransactionData.Read(b.Session, Owner, null) yields the transactions. I write the override against those and do not invent a new data path.

I always emit the heading first. Then I cast b.SLASupervisor to TSLaSupervisorAbstract. If the cast gives null or GetNumOfDefinedRules() is zero, I stop, so the section shows just its title. Otherwise I write a paragraph with GetTotalSLAResult(). For each transaction I ask GetSLATimeRangesDataByTx for its ranges. That call may throw for a transaction that has no SLA data, so I catch the exception and skip that transaction; one bad transaction should not abort the whole report. The ranges come back as an untyped ArrayList, so I cast each element to ITimeRangeRecord and skip anything that isn't one. Each row holds the transaction name, the period start and end formatted through b.Time from seconds, the status, and the formatted actual value. I only emit the table when at least one row exists, so a run with rules but no ranges shows the heading and total line without an empty table.

A test should pin down three cases. With no supervisor, or no rules, the output is just the heading. A transaction that throws is skipped while the others are still listed. The table has the five columns in order, with times rendered through b.Time.